Casting lock at an ally freezes the caster instead of the ally. The ally gets the locked status, but the caster's rigidbody position is frozen and the ally can still move. Lock should hold the pawn it is applied to and leave the caster free to move.

The locked status already filters on the pawn it belongs to. It acts only when _pawn is owned by this client, or when the server runs an AI pawn. After that filter, though, it reads the rigidbody from Pawn.LocalInstance.ControllerStateMachine, which is the local player, not _pawn. So whoever is local gets their constraints saved, frozen and later restored, while the affected pawn is never touched. Deactivation has the same mismatch, so the restore also goes to the wrong body. For an AI pawn on a server, LocalInstance is probably another pawn or null, so the effect either lands elsewhere or does nothing. The fix is to read from _pawn.ControllerStateMachine in both activate and deactivate. The ownership check is kept as it is, so only the controlling side still changes physics.

The test for lock on an ally should check more than the status flag. The ally's rigidbody must have its FreezePosition bits set, and the casting pawn's rigidbody must have none of them.